Watermarking fails on source images with an indexed pixel format, such as GIFs, palette PNGs and palette BMPs: the logo cannot be drawn and the image is not processed. These images should get the watermark like any JPEG does, in both normal runs and the preview.

At the point where the logo is drawn, the code calls Graphics.FromImage on imgInput.ImageOut. An existing comment already notes that this throws when the source has an indexed pixel format. GDI+ cannot create a Graphics on a palette image, so every GIF and palette PNG or BMP fails right there. That happens before any drawing, whether it is a batch run or a preview refresh.

The simplest fix works where the problem occurs. Before creating the Graphics, I check whether ImageOut.PixelFormat has the Indexed flag set. If it does, I build a new Bitmap from it, which gives a non-indexed copy, assign that copy back to ImageOut, and dispose the original. Non-indexed sources keep the current path. This leaves the choice of output format to the saving code, which probably still writes GIFs as GIF and re-quantises them. That needs a look.

A test should start from a GIF that really is indexed. It should then check that a dark logo appears in the corner and that the image size is unchanged. It should also cover the case of a later JPG step after the watermark.